The terminal withdraw-money vouchers (per-terminal detail and total amount) can only be built from loose values: the terminal name plus the amount withdrawn, or the total. The voucher factories in the Bralavia vouchers application produce DTOs for these vouchers. Callers should be able to build each voucher straight from its DTO, as the refill and junket vouchers now can, without unpacking fields by hand.

Today VoucherTerminalsWithdrawMoneyDetail takes a terminal name and a decimal TotalToWithdrawMoney. It calls LoadVoucher("VoucherTerminalsWithdrawMoneyDetail"), then LoadVoucherResources. LoadVoucherResources in turn does AddString for "VOUCHER_TERMINAL_WITHDRAW_MONEY_NAME" among others. VoucherTerminalsWithdrawMoneyTotalAmount does the same with a single TotalAmount. The factories fill VoucherTerminalsWithdrawMoneyDetailDto and VoucherTerminalsWithdrawMoneyTotalAmountDto, so every caller has to pull the fields out itself. That spreads duplicate mapping code and makes it easy to pass the wrong value.

I'll add one overload per class that takes the DTO and chains with : this(...) to the existing constructor. That way the template loading and resource strings stay in one path. The alternative would be to copy the LoadVoucher and LoadVoucherResources calls into the new constructor, and it could drift from the original. The withdraw-money detail and total-amount vouchers get the same kind of overload as the refill ones. I'll write out the DTO types with their full namespace so they don't clash with other voucher types. A null DTO would throw when its fields are read; I'm leaving that as is, since the factory is expected to supply one. A test should check that a voucher built from a DTO produces the same strings as one built from the matching raw values.